Map play counts tied to character conditions, such as the jungle count that unlocks the jungle map, go back to an older value after the game restarts. The shop test should check that the count is still there after a restart, not only in memory.

Right now the jungle-map test asserts that User.conditionDictionary holds 2 for CONDITION_JUNGLE straight after Run(2), before Start(). At that point it only reads the in-memory dictionary. In ResultPopupManager the CONDITION save string is written before _updateBonusPanel runs. That method probably bumps the map counts, so the latest increment never reaches the save data even though memory looks right. The fix on the game side is to write CONDITION after _updateBonusPanel and just before updateSaveData.

In this test I move the assertion to after Start(), so it checks the value as reloaded. I could keep a second check before Start(), but the one after is the stronger claim: it can only hold if the value was saved. I still need to confirm that Start() really rebuilds UserData from SaveData, or the test proves nothing. The checks on selectedMapID and getIsUnlockMap stay after the restart.